The Vat Sell and Vat Buy reports leave out credit notes, so the period's tax figures come out too high. A customer credit note with VAT should show in the sales-tax list, and a supplier credit note with VAT in the purchase-tax list. Each should appear as a line of negative amounts, so the column totals give the net tax for the period. Cancelled credit notes and credit notes without VAT should stay out. The purchase list also files each bill by its purchase date, when it should go in the month of its tax invoice's date.

Today fReportVatSell runs one SELECT over Sell joined to Customer. It keeps bills that are not cancelled (Status IS NULL), that fall in the picked date range, and that have PriceVat <> 0, sorted by Sell.DateTime. fReportVatBuy does the same over Buy and Supplier, using Buy.DateTime and PercentVat > 0, and computes Vat as TotalPrice - PriceBV. Neither report looks at CNCustomer or CNSupplier. That means a credit note that reduces output or input tax never appears, and the totals ReportQuery.Bind puts under PriceBV, the VAT column and TotalPrice overstate the period's tax. The buy side has a second problem. fBuy saves the tax invoice's date in Buy.DateTimeTax, and that can fall in a later month than the purchase, yet the report groups by purchase date.

My plan is to append each credit note table with UNION ALL, keeping the same column order, and negate the amounts in SQL. PriceBV becomes 0 - PriceBV, TotalPrice becomes 0 - TotalPrice, and VAT becomes PriceBV - TotalPrice. The VAT expression is simply the buy side's TotalPrice - PriceBV turned around, so both reports derive a credit note's tax the same way. Because the negatives come out of the query, the existing Bind call and its summed columns net the figures with no change to the grid code. I could instead flag credit notes and flip their signs at display time. That would leave the totals Bind computes wrong, though, and would need a new column.

Both credit note branches filter on Status IS NULL, the same @p0/@p1 range and PercentVat > 0. That drops cancelled credit notes and ones without tax. Once the query is a union, ORDER BY has to refer to the result rather than a table column, so I sort by ordinal 1, the date. On the buy side I select Buy.DateTimeTax aliased as DateTime and filter on DateTimeTax. The column name the grid binds to stays the same, and the header mapping needs no edit. One thing still needs a look: whether every saved Buy row has DateTimeTax filled. If older rows hold NULL there, they would drop out of every period.

The class summaries need updating too. They should say that credit notes appear as lines of the amounts taken off, and that the buy list goes by the tax invoice's date.

The tests should pin this down through the main menu, the way users reach the reports, rather than through a bare Show. Otherwise, for fReportVatBuy, I cannot drive its date pickers and search button afterwards. On the sell side I seed a credit note of 20 before VAT and 21.40 in all, plus a cancelled one. The grid should then hold exactly S1 at 100/7/107 and CN1 at -20/-1.4/-21.4, with column sums of 80, 5.6 and 85.6. The cancelled note must not appear.

On the buy side I add a paid bill B3 from a second supplier, Beta, whose DateTimeTax falls next month. I also add a credit note from Alpha of 93.46/100 and a cancelled one. For the current month the rows should be B1 and CN-S1, with the negated amounts and VAT of -6.54. B2 has no VAT and stays out, and so does B3. The sums should be 106.54, 7.46 and 114. Then I set the pickers to a range in next month and click search, which should give only B3, dated by its tax date. The old assertions that opened these two forms directly go away.